The first two arguments passed to WFDDisplaySinkStart sit in variables named as a port number and a timeout (portNumber, dwTimeout). They are really a device category and sub-category. The names mislead anyone reading or logging the call. They should say what the values mean.

Right now this sample passes 7 and 3 to Class1.WFDDisplaySinkStart. The variables are named portNumber and dwTimeout, and the PushText log echoes them back. The values only make sense as the sink's device category and sub-category. The wrong names suggest someone could tune them as a port or a timeout, which is misleading. The fix is a plain rename to deviceCategory and deviceSubCategory, carried through the call and the format arguments. The values stay 7 and 3, and autoRTP, the IntPtr.Zero argument and the ret == 0 check all stay as they are, so behaviour does not change.

The other callers need the same treatment. The AsMira64 code names them wTCPPort and wMiracastRTSPPort, and another sample uses transportPort and control_port. They pass 7 and 4, not 3, so I keep each value and don't unify them. The log text still only prints the values, so a test would just confirm that the call arguments and the logged output are unchanged.